In EnemyAttackBehaviour, whenever an enemy's attack or vomit check finds its path blocked, IntegrityGuard.Fail() is called even though nothing went wrong. Blocked paths are ordinary gameplay. This false failure should stop. The guard should fire only when the main attack or vomit routine was actually started and did not do its expected work. Unblocked behaviour stays as it is.

Today, each of the two checks resets its counter (attackCheckCounter or vomitCheckCounter) to 0. It then calls IsPathBlocked and starts MainAttackRoutine or VomitRoutine only when the path is clear. The guard tests the counter no matter which way that went. The routine is expected to bump the counter, so on a blocked path it stays at 0 and the `< 1` test trips. The existing comments already say this happens. That is the cause: the guard cannot tell "the routine didn't run" apart from "the routine ran and failed to bump".

I'll store the IsPathBlocked result in a local in each place and add it to the guard's condition, so the guard runs only when the routine was started. I won't start the routine unconditionally or move the reset, because that would change gameplay. The two comments also need updating to match. A test should cover three cases for both paths: a blocked path doesn't reach IntegrityGuard.Fail, an unblocked path where the routine bumps the counter doesn't fail, and an unblocked path where the counter stays at 0 still fails.